Two stale-state bugs show up in the painter and picture screens. Opening the painter a second time resumes on whichever side was last painted, when it should start on the first side. Picking a picture set after viewing another set to its end leaves that set's prev and save buttons showing. Each new session should start clean, and the tests should cover both cases.

The existing painter test stops once the painting is done, with the painter screen hidden and the sequins controller enabled. Opening the painter from the menu probably sets up colours and textures but leaves paintSide unchanged, so a second painting carries on from the last side. I will reset paintSide to First where the painter opens. The test then opens the painter again via MenuBtn and OpenPainter, clicks PaintDone, and checks that painter.baseTex is game.paintTexture1 and that painterScr is still active.

SetCurrentPictures resets currentPicture to 0 but leaves the buttons as they were. Resetting the buttons there, with prev hidden, next shown and save hidden, matches the state at slide 0 better than patching it in each click handler. The picture test moves to the end of a set with two NextSlide clicks, then chooses Pictures1 and checks the button states as the tuple (false, true, false).